Disposing a globe document event provider (both the dispatch and the plain interface variants) only suppresses finalization. Sinks that are still advised stay attached to the document's connection point. Disposal should detach them and release the connection point, and the tests should check that.

Right now Dispose on each of the two IGMxDocument event providers just calls GC.SuppressFinalize. A sink is only unadvised when its handler is removed through the remove methods. So a subscriber that never unsubscribes keeps receiving events after disposal, and the connection point is never released. I plan to do the cleanup inside Dispose itself, under lock(this). When m_ConnectionPoint is non-null, Dispose unadvises each sink helper's m_dwCookie, nulls m_ConnectionPoint and m_aEventSinkHelpers, and then calls ReleaseComObject. The null check makes a second Dispose a no-op. Exceptions are swallowed so that a failing Unadvise doesn't block SuppressFinalize.

The existing test only checks that events are delivered and that OnContextMenu's answer goes back to the document. I'll rename it to GlobeDocumentEventsReachSubscribersUntilDisposal and switch it to a ConnectionPointDouble helper, CheckEventsAndDisposal, for both interfaces. That helper probably needs to be written or extended in the test double. It should pin down that the sinks still advised at disposal get unadvised, so they stop receiving events afterward.